Several forms make the last visible grid column fill the remaining width, and each repeats the same verbose call with explicit element-state flags to find that column. I want one shared, readable way to get a grid's visible columns, used the same way in every form.

Today, after setting each column's width from its matching control plus the "colw" tag value, the code finds the last visible column with dgDados.Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None) and sets its AutoSizeMode to Fill. The same call appears, almost word for word, in this form and in the MotRefugo and MotParada forms. I plan to replace it everywhere with dgDados.VisibleColumns.LastOrDefault, so the intent reads plainly and any later change to "which columns count as visible" is made in one place. VisibleColumns has to exist as a shared extension on DataGridView, and every form using the old call must switch at the same time.

GetLastColumn works in display order. I still need to check that VisibleColumns orders by DisplayIndex too, and not by collection index; otherwise a reordered grid would fill the wrong column. When no column is visible, both the old call and LastOrDefault return Nothing, and the next line then fails on AutoSizeMode. A test should pin down that, with some columns hidden and DisplayIndex reordered, the column set to Fill is the one shown last.